When an archer leads its shot ahead of a moving monster and the monster then stops, for example because a soldier blocks it, the arrow lands where the monster would have been and does no damage. Arrows should hit their target whenever it is still valid and attackable, as gun and big shots already do.

Today co_finalize_archer only hits when the arrow has a parent, the target is valid and not m_isUnAttackable, and the arrow's local position is within Agent.c_reach of the target's position plus get_damage_pos(). The arrow aims at a predicted point, so once the monster stops short the landing spot drifts beyond c_reach and the hit is silently dropped. Making the prediction smarter or retargeting the arrow mid-flight are possible, but neither fixes the cause. The distance check is the odd one out next to the gun and big shots, so I'll drop it and keep the validity and attackability checks. The hit effect already uses the target's own position, so it still looks right.

The test builds an archer with Build(1, "AT_1") and waits for a BltArrow. It reads its m_target as a MonProc and records m_hp. After a short wait, so the arrow has already led ahead, it adds the archer to target.m_opponents so the monster stops as if blocked. Then it asserts that the arrow deactivates and that hp dropped or the monster is dead, with no errors logged.